The level-end transition screen works, but its set-up code is harder to read than it should be. It copies `sc.StrokesPerHoleFields` and `SquirrelTF` into local aliases (`tempStrokesPerHole`, `squirrel`) that add nothing, so a reader has to keep checking what each alias points to. I want this code to refer to those members directly, with exactly the same behaviour on screen. That means the same stroke texts, the same squirrel slide-in, the same "new best" bubble logic and the same button choice. The game-end screen has the same stroke-field alias and should be tidied the same way.

The level-end transition fills in the score card. It sets the total nuts collected and writes each hole's strokes into `sc.StrokesPerHoleFields`, looping over `strokesPerHole.Length`. It then sets the par and nuts totals. Next it moves the squirrel 400 units left of its set local position and slides it back with `AnimManager.MoveTo` over 0.33 s, using `CubicEaseOut`. After that it decides whether the squirrel's `SpeechBubble` is active. Last, it chooses between `UnlockFullGame` with Continue and Next Level, based on `IsAppCoinScanned()` and `ChosenLevel != 3`.

The stroke loop and the squirrel set-up each go through a local variable. `tempStrokesPerHole` is just `sc.StrokesPerHoleFields`, and `squirrel` is just `SquirrelTF`. Neither is reassigned, narrowed or used to hold onto an older value, so they only add indirection. The "temp" prefix also hints at a copy, but it is the same array reference. I'll drop both and use the members directly at every use: the loop body, the position read and write, the `MoveTo` call, and each `FindChild` for `SpeechBubble` and `UnlockFullGame`.

I thought about keeping a local under a better name instead. Repeating `SquirrelTF` eight times is the only real argument for an alias. But the member name is already clear, and one name per object everywhere in the class is easier to follow than two. The one thing to check is that reading `SquirrelTF` and `sc.StrokesPerHoleFields` more than once gives the same object every time. That is probably so for plain serialized fields, but it still needs a look in case either is a property that does work or returns a fresh value. If so, the caching was doing something, and I would keep a local for that reason.

The change must not alter behaviour. `originalPosition` is still read once, before the squirrel is moved, so the slide still returns to the set position. The `<=` comparison means a tie is still not a new best. The first-record-after-tutorial branch still hides the bubble. The unlock/continue branch keeps its condition untouched. The stroke loop is still bounded by the strokes array, not the fields array, so its existing requirement of at least as many fields as holes stays as it is. Changing that is a separate matter and out of scope here.

The game-end transition has the same `tempStrokesPerHole` alias around an identical loop, so it gets the same direct use of `sc.StrokesPerHoleFields`. The same tidy-up pass can also cover a few other spots. In GUIManager, `hasAnswered` is renamed to `willShowHelp`, and the one-use `prevRoot` local is inlined. The level-select names `sabutton`, `g`, `lable` and `acornc` become `levelButtons`, `goldNuts`, `label` and `acornsCollected`, with the nearby comment updated to match. In PreLevelEndScoreDisplay, `new Vector3(1, 1, 1)` becomes `Vector3.one`.

For verification, a check of this screen should confirm four things. Each hole's stroke text matches `GetStrokesForTheCourseAsStringArray()`. The squirrel starts 400 units left and ends at its set local position. `SpeechBubble` is active only when `finalLevelScore` is strictly greater than the stored best and it is not the first record after the tutorial. Level 3 without the app coin shows `UnlockFullGame` and Continue, and every other case shows Next Level. The game-end screen's stroke fields should be checked the same way.